The login page's account flows are broken after its move to the new flip-style layout. The create-account, back-to-login, forgot-password popup, terms-of-service and create-account callback handlers still drive the old sliding panel and the old account API. Outside support mode, "create account" should open the signup page in the browser. The password-reset success popup repeats its description each time it is shown, and a null server message is not handled. Signup, terms acceptance and password recovery need to work end to end on the current page layout so that new and returning users can get in.

Today BtnSlideToPageCreateAccount_Click and BtnSlideToPageLogin_Click check IsSnapped and call linearGradientContent.TranslateTo with PageSlider, page_title and page_back_button. The page now uses MyFlipView with subpages, so these handlers move the wrong thing. BtnCreateAccount_Click creates the account directly through ST2ConnectManager.CreateAccount and uses IsHitTestVisible as a busy flag. The terms path converts a bundled RTF to HTML. Agreeing to the terms passes CheckBoxJoinIRISMail, and the create-account callback stores the credential and goes to a promotion or notice page. None of this matches the current page. I will keep the old bodies inside #if LEFT_OUT blocks so they stay in the file for reference, and put new versions in their place.

Navigation follows one pattern everywhere: LeavePage on m_CurIndex, set the new index, await TransitionFlipView on MyFlipView with a half-second duration and DIRECTION_INDEX, then EnterPage. The create-account panel is only used when App.IsSupportModeP is set. Otherwise the button opens the signup page with Launcher, which needs Windows.System. Back-to-login passes the call to BackToLoginClick rather than running a second copy of the transition.

The reset-password callback has two small bugs. TextSendPasswordResultDesc.Text uses +=, so each success adds the description again. It should be a plain assignment. The check on sErrMsg compares against an empty string, so a null message is treated as a real one and never reaches the code-18 or fallback text. String.IsNullOrEmpty covers both cases. The popup's OK handler currently rewrites auto-startup when the cellular broker is null. That goes away. Instead, success is recognised by comparing the popup title with FORGOT_PASSWORD_010. On success the recovery email is copied into TxtBoxLoginEmail and the page flips to the login panel. In every case the title and description are cleared, the popup is hidden and m_bDisallowSnapview is reset.

Creating an account now starts by showing the terms. If the network broker reports no network, the error text CREATE_ACCOUNT_019 and the error image are shown instead. Otherwise the view is unsnapped, the RTF is loaded straight into RichEditBoxTOS with TextSetOptions.FormatRtf, which needs Windows.UI.Text and Windows.Storage.Streams, and snapping is blocked. Agreeing hides the popup and repeats the network check. It builds a CreateAccountInfo from the trimmed email and both passwords, sets SPID on the relay manager before calling AccountCreate, and disables the three inputs. The new handler re-enables them on success and on failure. It also always sets the message font size. On success it pre-fills the login boxes, records m_NewSPID, shows GridPopupAccountCreated and hides ScrollViewerMain. On failure it shows item.CommandData as a string, which leaves the text empty if the payload is not a string. One edge case needs a check: GetFileAsync probably throws when the terms file is missing rather than returning null, so the null check may not be enough.

Other files have to change as well. The page's generated fields must include GridPopupTOS, MyFlipView, RichEditBoxTOS, the progress rings and the subpages. The XAML must wire these handlers. The login handler is no longer handled in this file and probably moves into the partial that holds BtnLogin_Click, so I need to check that only one definition remains.

Tests should check the following. A second reset success shows the description only once. A null server message falls through to the code-18 or fallback text. Outside support mode the browser opens and the flip view does not move. OK after a successful reset fills the login email and shows the login panel. No network shows CREATE_ACCOUNT_019 and leaves the terms popup hidden. A failed creation re-enables all three inputs and stops the ring.